Chords played from the text box, or written to an SMF, are not voiced the way ChordPlay2 voices them. Ninths, elevenths and thirteenths collapse into the root's octave. Tones a chord does not have can still sound as stray notes. The default range is not ChordPlay2's. On-chord bass notes do not sit in the octave below the range. The accompaniment tones and bass that come from these chords are off in the same way. Text chords should sound and export exactly as ChordPlay2 plays them, with the accompaniment patterns still sitting in the same register.

Right now `CreateChordNoteOnText` puts the root at `Range + Modulo(chord.Root + nTranspose - Range, 12)`, which is fine. It then treats `chord.Root`, `Second` … `Thirteenth` as pitch classes. It skips negatives and adds `nRoot + Modulo(nInterval - chord.Root, 12)` for each. That reading is wrong. The ChordPlay2 voicing I want to match treats those fields as semitones above the root, with 0 meaning the tone is absent. Under the modulo, a ninth of 14 folds down to a second. An absent tone of 0 does not get skipped. It turns into `nRoot + Modulo(-chord.Root, 12)`, a note that can be anywhere in the octave. `ChordNoteNos`, which the accompaniment reads by `ChordNoteType` role, inherits the same mistake. It also never yields -1 for a missing third, sixth or seventh.

The fix is to read the fields the way ChordPlay2 does. I always add the root. For each of `Second` through `Thirteenth` I add `nRoot + nInterval` only when the value is positive, so upper tensions stay above the octave. For the role array, Root is always `nRoot`. Every other role is `nRoot + interval` when positive, otherwise -1. I'll use `(int)ChordNoteType.Root` to spot the root slot, so the file needs `using AccompClassLibrary`.

The bass also changes. Today the on-bass is `nRoot - 12 - Modulo(chord.Root - chord.Base, 12)`, which lands somewhere below the root. ChordPlay2 puts it in the octave directly below the range. I'll compute it as `Range - 12 + Modulo(chord.Base + nTranspose - Range, 12)`, transposed like the root. A chord without an on-bass keeps `nRoot - 12` as `BassNoteNo`, and that bass is not added to the note-on. The doc comments get updated to say where each part of the voicing sits.

`DefaultRange` claims to equal ChordPlay2.Range's default but is 60. It should be 48. Dropping the chord an octave would pull the accompaniment down with it, because `AccompHit` octaves are counted from the root's range. So in the pattern table every chord-tone hit moves up one octave, 0 to 1 and 1 to 2. That keeps the accompaniment where it sounds today. The bass hits at -1 stay as they are. The AccompHit comment also needs updating: a negative-octave root means the bass, an octave below the root, or the on-bass for an on-chord. I'll do that pattern-table edit at the same time. I should also check that the play path and ChildForm pass nRange consistently with the new default.

On edge cases: the 0–127 check now runs over the whole list in one `Exists` call. With high tensions and large transpositions, chords near the top can overflow, and that still gives the same error message. The on-bass is always in the octave below the range, so it can't collide with the root. Still, tension values could repeat, or several could land on the same note. So I pass the notes through `Distinct()` and sort them ascending before building `PlayNoteOnText`, which gives the SMF a stable order.

A test should go through `PlayText` or `CreateSmf` with ChildForm's arguments and read back the note numbers. With the default range, C should give 48, 52, 55 and a bass of 36. A ninth chord should put the ninth at 62, not 50. An on-chord should put its bass in 36–47, and a transpose should shift that bass too. A chord lacking a seventh should report -1 for that role. The accompaniment's voiced notes should come out at the same pitches they had before the range moved.